The chart form keeps its map from channel ID to display name in a field called `itemIDs`. The name reads as if it held a list of IDs, but it actually maps each channel ID to its current, possibly localized, name. The field is used across several partial-class files: axis combo filling, language switching, name resolution and JSON export. Anyone reading those paths has to work out what it holds. I want it renamed to say what it contains, along with the comments that mention it, without changing any behavior.

Right now `itemIDs` is a `Dictionary<int, string>` declared on the form. Its summary comment only says it "handles database/data-source operations", which says nothing about what it holds. Code writes entries from the runtime channel table, and when filling the axis combos it does so only for IDs from 1 to 131071. It also writes localized layout names in `ApplyLocalizedCurveLayoutNames` and caches hits in `TryResolveChannelName`. The language switch resets the map to a new empty dictionary. Readers fill the X and Y combos from it in enumeration order, and the export orders it by key. It is clearly a channel-ID-to-name map, so I'm naming it `channelNamesById`.

This is a pure rename, so it has to be complete. Every read, write, reassignment and `TryGetValue` in every partial file must switch over, or the build breaks. I also need to update the comments that name the field, because stale references in the docs would defeat the point. Those comments cover the range rule, the side effect of `TryResolveChannelId`, the ordering notes and the snapshot-before-reset note. Nearby vague names get clearer names in the same pass: `tmpRowIndex`, `tmpProg`, `bigFont`, and the `FrmChartSetup_Load` call, which becomes `InitializeAxisCombos`. I still need to check whether anything refers to these members by string, for example through reflection or serialization. The field is private, so that is probably not a concern.

No test should see any difference. The tests should confirm that the combos get the same items in the same order after a language switch. They should also confirm that the exported axis items are still sorted by key with blank names skipped. Finally, they should confirm that axis selections are restored from the snapshot by ID.